When a section has no links, the candidate generator sets the bar cover to the exposure-only nominal cover. It ignores the bond requirement that cover be at least the bar diameter. Large bars can then get candidates with too little cover. Cover with no links should respect the largest bar's diameter.

In ReinforcementCandidateGenerator, barCoverMm takes cover.ForStirrup(stirrups.Diameter) when links are enabled. Without links it calls CoverAdequacyService.GetRequiredNominalCover_mm with only the exposure class parameters and the national annex. That call knows nothing about the bars, so the bond minimum (cover at least the bar diameter) never enters. I'll pass the largest bar diameter in reinforcement.Bars as an extra argument and let the service take the larger of the durability and bond figures. That keeps the rule in one place rather than adding a Math.Max here. The service signature needs a look: it probably needs an optional nullable diameter, so other callers keep compiling and behave as before. With no bars I pass null, because Max on an empty list throws. A test should pin a linkless section with a bar larger than the exposure cover, expecting a bar cover equal to the diameter. It should also check an empty-bar case.